The activities screen has a world boss tab, but the page does nothing useful yet. Its buttons are not wired up and their labels and the tab's own label are never set to localized text. Opening the tab does not fetch the boss's current health, and the page does not show how many star stones the player holds. Players need to be able to start a normal or a strong attack on the world boss from this page, open the star-stone shop from it, and see their star-stone count and the boss's health when they open the tab.

Right now the screen's startup code only hooks each tag to OnTagClick. OnEnable sends the vitality-activity request, lights the current tag and refreshes the resource value for m_curType. The resource refresh treats STRENGTH specially by calling ShowStrengthTime, and the per-tab request logic has a branch for the daily first recharge. ACTIVITY_TYPE.BOSS gets no branch in either place. So the boss page under the transform has NormalBtn, CriticalBtn and StarStoneBtn children that do nothing, its labels keep whatever text the prefab holds, and nothing asks the server for the boss's state.

I'll set the page up once, at the end of the existing init, beside the tag hookup. There I attach click handlers to the three buttons by path, ACTIVITY_TYPE.BOSS plus the child name, and set their labels and the boss tag's label from TotemString IDs. This is the same FindChild pattern the screen already depends on. Doing it in OnEnable would rebind the handlers every time the screen shows, which gains nothing.

Both attack buttons funnel into one method that takes a byte type, 0 for normal and 1 for critical. It calls SendWorldBossStartBattleRequest with that type and the itemPos of the player's star-stone item, which I look up through GetUserItemById(GetStarStoneId()). Then it shows LoadingNotify, because the battle only starts when the reply arrives, and the player shouldn't tap twice meanwhile. The star-stone count shows through SetPageLabel on a "StarStone" label, in a new BOSS branch of RefreshResourceValue. That mirrors how STRENGTH shows its time. Selecting the BOSS tab sends SendWorldBossHPRequest behind a loading indicator, following the recharge branch's shape.

One edge case worries me. If the player has no star-stone item, GetUserItemById may return null, and both the attack and the count display would then throw. I need to check how that accessor behaves for a missing item, and whether the server accepts an attack with zero stones or expects the client to block it. The shop button finds "View Popup" by name and activates a child called StarStoneShopScreen. That breaks quietly if the popup hierarchy is renamed, but it matches how other popups are opened. The loading indicator also has to be hidden on every reply path, including failures, or the screen stays locked.

Other work has to land with this. pNet needs the two request senders. ActivitiesCallback has to handle the HP reply and refresh the displayed HP, and the start-battle reply has to start the battle or report why it can't. Both replies must hide LoadingNotify. The star-stone count should probably refresh after a purchase or a battle too. To test it, I'd check that each button sends the right type, 0 or 1, along with the stone's position, that opening the boss tab sends exactly one HP request, and that the count label reflects the item count. I'd also cover the case where the player owns no stones.